The enum that lists the module or permission names a Magister account can carry stops at ProjectDocument. The server sends more names than that: Agenda, Rooster, Kalender, Opdracht, HUISWERK, KEUZEWERKTIJD, Ouderavonden, several OverPersoonLeerling… entries, PersoonlijkeInfo29 to 32 and a few others. Because the app cannot map these values, the features that depend on them, such as the main menu and the schedule, cannot see or rely on them. The enum needs to recognise each of these server values under its exact spelling.

The enum in DravaRel.Models.Entities.Accounts maps each string the server sends to a member through an EnumMember attribute. Its last member today is ProjectDocument, with no trailing comma. The values the account payload now carries have no matching member, so they cannot be represented. Whether a deserializer throws or silently drops such a value depends on the serializer settings, which I still need to check. Either way, the new main-menu view model and the agenda, rooster and opdracht screens probably need to test these names.

I append the new members after ProjectDocument and do not reorder anything. The enum has no explicit numeric values, so the existing members keep their implicit ordinals. That matters if those ints are stored locally. Each EnumMember Value has to match the server string exactly, including case: HUISWERK and KEUZEWERKTIJD are uppercase, and the rest are PascalCase. I give each member the same name as its value so the two stay in step. Adding attributed members is simpler and safer than widening the type to a raw string. A string would cost the type safety that the rest of the code relies on.

Other code to review includes any exhaustive switch over this enum and any persisted rights that were stored as integers. A test should deserialize a payload that holds each new value, with case exactly as listed. It should check that each maps to the right member and that serializing writes the same string back. It should also confirm that older values such as ProjectDocument still round-trip unchanged.